Dialog widget depths grow on every open. When a dialog, such as the resident one, is opened more than once, each open shifts all of its widgets by RootDepth again. The root widget is also shifted, so a root depth of 300 ends up at 600. The result is drawing-order problems. Each child should end up at its own depth plus RootDepth no matter how many times the dialog opens, and the root should keep its own depth.

Right now OpenDialog calls openDialog and then SetDepthAllChildrens(RootDepth). That method adds the offset to every UIWidget found under the transform, and the dialog's own `widget` is included. This causes two faults. The root gets RootDepth added on top of its own depth, which doubles it when the two are equal. The shift is also cumulative, so a dialog that is reopened, like the resident one, drifts higher every time. Widgets added to the dialog after an earlier open should get the offset exactly once. A plain "already applied" flag can't handle that.

I'll keep a per-widget record of the offset already applied. In OpenDialog I'll skip the root and add RootDepth minus the recorded value to each child, then store RootDepth as the new record. This makes repeat opens idempotent. New children start with no record, read as zero, so they get the full offset. If RootDepth changes between opens, only the difference is applied. SetDepthAllChildrens also gets a guard so it leaves the root alone. It stays additive, and I still need to check its other callers. Destroyed widgets will linger in the dictionary, which is probably harmless. A test should open a dialog twice and confirm that the child depths are unchanged after the second open and the root depth never moves. It should also cover a child added between opens getting the offset once.